The Karteien classes for business cases, conditions and products no longer fit the current data layer. Their shared provider setting still uses the old `SqlClient` value. They also reach the data layer through a shortened `runtime.` path, which does not resolve reliably everywhere in the project. We want these classes to build cleanly against the current gecko data layer and to target SQL Server in the same way as newer code. Reads, deletes, renames and saves must behave exactly as they do today. This matters because these Stamm maintenance functions are used all the time.

Today the class Geschäft holds a shared `pt` whose declared type is the fully qualified `gecko.runtime.DataLayer.ProviderType`. Its initializer, though, uses `runtime.DataLayer.ProviderType.SqlClient`. All the data access in the class goes through that same shortened path. This covers the row lookup by TYP 'B' and ID, `DeleteRow` on Stamm with ID and TYP as key, the rename path with `DbTableExists` and `ExecuteSqlCommand`, the reference check with `GetSingleStringValue`, and `UpdateRow` in Save. So within one line the type is written in full and the value is not, which already shows the mix.

The shortened `runtime.` name only works while name resolution from the enclosing namespace and the imports finds `gecko.runtime` first. That is fragile. As the project grows, another `runtime` may become reachable from `Karteien`, and then the name binds to the wrong place or becomes ambiguous. The provider value also needs to become `SqlServer`, which is the member newer code in the project uses for this setting. The removal of `SqlClient` itself is probably what breaks the build, but I still need to confirm that in the data layer.

I write every reference in full as `gecko.runtime.DataLayer`, and I set `pt` to `gecko.runtime.DataLayer.ProviderType.SqlServer`. I considered adding an `Imports` alias at the top of the file to keep the calls short. The declaration of `pt` already uses the full name, though, and the sibling classes Auflage and Produkt get the same treatment. Full names keep all three files alike and do not depend on import order. The change is textual only: the SQL strings, the key arrays, the argument order and the error-message handling stay as they are.

The main thing to check is that `SqlServer` selects the same provider behaviour that `SqlClient` did. That includes quoting, parameter handling in `GetDataRow` and `GetSingleStringValue`, and the meaning of the "LC" argument to `DbTableExists`. If the data layer treats them differently, the results could shift even though no statement text changes, so that needs a look. The rename order stays as it is: QmsPendenz.GENR is updated first and the Stamm row after it. A failed Stamm update therefore still leaves the references carrying the new ID. I am not touching that here.

Besides Geschäft, Auflage and Produkt need the same change. I will search the whole project for any remaining `runtime.DataLayer` that lacks the `gecko.` prefix and for any other use of `ProviderType.SqlClient`, so that nothing is left half converted.

For tests, the first bar is that the project compiles with no ambiguous-name errors. Beyond that, a test should pin down that `pt` is `SqlServer`. The existing behaviour should also be pinned down. Deleting a business case removes only the Stamm row with TYP 'B' and leaves other types with the same ID in place. A rename skips a missing QmsPendenz table, updates GENR in rows of every LC, and then updates the Stamm ID. The reference check returns true only for rows whose LC is not 'J'. Save writes BEZ, GULTIGVON and GULTIGBIS and returns an empty message on success. Equivalent checks for Auflage and Produkt (including the area-bound product rename) would confirm the sibling classes too.